Several QuickStart test classes each carry their own copy of the same helpers: one starts MainForm and leaves the intro, another looks up a setting control by its tag. The copies have drifted in small ways. Tests should share one version that also fails clearly when a tag matches no control.

Right now the shared test driver offers Start, Call, Pump, Get and OpenFeature, and each test class builds on them. One test class has a private StartList that calls Start, invokes "StartIntro" and pumps messages. Another class's Open helper does the same thing but skips the Pump. Private ById helpers also exist. One returns a plain Control through a cast of the "GetControlByID" result, so callers cast to PropertyGrid or NumericUpDown themselves. The TabControl tests call a ById<T> of their own. When a tag is wrong, the cast either returns null or throws much later, far from the real cause.

I'll put a StartPastIntro helper and a generic ById<T> in the driver. ById<T> casts with "as T" and asserts the result is not null, so a bad tag or the wrong type fails right at the lookup. Callers then drop their local copies and call the driver's versions. The Open helper gains the Pump, which should make the form state after leaving the intro the same in every test. The existing tests already exercise these paths, so I just need them to keep passing.